When the in-app payment window finishes loading at nearly the moment its loading timeout fires, the timeout can still report a failure and close the window that just loaded. Load completion should win that race. Of timeout, load completion and user close, only the first should take effect.

Today, LoadCompleted takes the lock and returns early if _finalized is already set, but it never sets the flag itself. It then computes the open time from _inAppOpenTimestamp, stops the timer and reports success. Because the flag stays clear, a timeout callback that arrives just after load still finds the attempt unfinalized. It then reports a failure and closes the loaded window. The class summary even describes this as "only the first of timeout or close", which leaves load out of the race. The fix is to set _finalized = true inside the same lock where it is checked. That makes load a proper contender alongside timeout and close. I also need to update the summaries on the class and on LoadCompleted.

A related change makes the timer's Stop dispose the timer instead of disabling it. That probably means a callback already running can still reach the handler. So the flag is what actually protects us, not the timer stop. A test should call LoadCompleted and then fire the timeout. It should assert that success is reported and that no failure is reported and no close happens. It should also check that a second LoadCompleted, or a close after load, does nothing.